The user form's password menu entry is keyed "FrmUser_Password", which does not say that it means "change password". The entry should use a clearer localization key, and it should still be seeded in both Chinese and English so the dialog shows a translated label in either language.

The test DialogTextsAreSeededInChineseAndEnglish loops over a fixed set of dialog text keys and checks each one against DatabaseHelper.Instance. That set includes "FrmUser_Password". The trouble is the name: it reads like a password field, but the user form uses it for the action of changing the password. I am renaming the key to "FrmUser_ChangePassword". The other way would be to keep the old key and only change its display text, but then the key would still be misleading, so I prefer the rename.

A rename like this touches more than the test. The language seed data probably needs the new key in both the Chinese and English rows. The user form probably looks the label up by key and needs updating too. I still need to check for other lookups of the old key and remove them. The test should confirm that "FrmUser_ChangePassword" is seeded in both languages. If the seed data and the test disagree, the test fails.